The width and length handlers in sendToStorage keep the split result of a button label in an array called s1. That name says nothing about its contents. A clearer name would make it obvious that the code stores the text before the first foot mark, without changing behaviour.

In the width and length branches, the code reads label.text into s and splits it on the apostrophe character. It then stores element zero into storage.widthText or storage.lengthText. The comment gives the intent: "12' wide" stores "12". The array is called s1, which reads like a second string and not like the pieces of a split. I'll rename it to parts in both branches. That fits the same cleanup in processZipCode, where regBox becomes parts. I'm leaving the split itself alone, including the "'"[0] char-from-string form. Changing it would widen a pure rename into a behaviour question.

Split always returns at least one element, so parts[0] is safe even when a label has no foot mark. In that case it holds the whole label text, same as now. Nothing outside these two local blocks refers to the name. A quick check that "12' wide" still yields "12" for both width and length is enough.